Every UI test class carries its own copy of the test user's login and first-login onboarding script, and the copies have drifted: one has no waits after the login taps. The flow should be written once, so a change to it is one edit and all tests follow the same steps.

Today each test class builds its own string array of console commands. These arrays type the test user and password, allow notifications, then pick Israel and IR4 and accept the terms. Most copies are identical, but EditGroupTests leaves out the "wait" after each "tap Login". Some classes add a trailing "wait" after "answer Allow" and keep onboarding separate. The cause is plain copy-paste.

AppRun is the harness every one of these tests already starts, so I'll put two public static arrays there: LogInTestUser and Onboard. Each class can import them with using static and build its sequence with Concat or Append. I could point everyone at CarpoolTests' internal LogIn and Onboard, but that would tie unrelated test classes to each other. I'm keeping login and onboarding separate because some tests run them apart. The extra "wait" stays local as Append("wait").

EditGroupTests now gains the login waits. That should only slow it slightly, but I'll need to check. CarpoolTests.Onboard and EditGroupTests.OnboardTestUser may be referenced elsewhere, so those uses need a look. The existing tests should pass unchanged.